Consumers that get the raw-data deletion settings view model only through its `IDeleteRawDataViewModel` contract cannot subscribe to property-change notifications. So bindings or listeners that react to changes in `Frequency` or the modified state have to cast to the concrete class. The contract itself should advertise change notification.

Right now `IDeleteRawDataViewModel` derives from `IViewModel<IDeleteRawDataModel>` and `ISettingsCacheHolder` and exposes settable properties such as `Frequency`. Nothing at the interface level promises `PropertyChanged`. Code that holds only the interface, such as a settings host, a test or a binding set up in code, cannot hook change events without knowing the implementation. I'll make the contract inherit `INotifyPropertyChanged` directly, which needs `System.ComponentModel` in the usings. I prefer that to adding a custom event, because WPF bindings and existing helpers already understand `INotifyPropertyChanged`.

The implementing view model probably already raises `PropertyChanged` through a base class, but I still need to check that it does. Any hand-written fakes or mocks of this interface will now have to provide the event too. A test should confirm that assigning `Frequency` through the interface raises `PropertyChanged` with that property name.